The native log-on path keeps a separate boolean just to remember whether the authenticator event handlers are already attached, though the stored task completion source already tells us whether a log-on has happened. I want that redundant state gone, with handlers still attached exactly once.

Today each log-on creates a new TaskCompletionSource, stores it in _Tcs, and attaches the StartUriLoaded and other handlers only while _HandlersAttached is false. The handlers then complete whatever _Tcs holds at that moment, so later log-ons reuse them. The flag tracks the same thing as "_Tcs has never been assigned": before the first log-on _Tcs is null, and afterwards it is not. So I can capture whether _Tcs is null before overwriting it and use that to decide whether to attach. This removes a field without adding a new concept.

The capture has to happen before _Tcs is assigned, or the check is always false. The risky edge is any code that sets _Tcs back to null, for example after completion or on cancel. If that happens, the next log-on would attach a second set of handlers and complete twice, so I still need to check every write to _Tcs. A test should run two log-ons in a row and confirm that each completes its own task exactly once.